Merging an empty input folder crashes before the merger can report that there is nothing to merge. The output file can also stay open if writing the merged package fails. Empty folders should get the proper rejection, and the output file should always be closed.

Right now the merge method works out the output path from filesToMerge.Last().Name before it has read any package. With no *.xml files, Last() throws InvalidOperationException, so the clearer rejection of an empty folder, which I expect further down, is probably never reached. I'll take the last name through LastOrDefault with an empty-string fallback. That way the path is still computed and the later check gets to decide. I'm choosing this over moving the path code, because it leaves the existing layout alone.

At the end, File.Open's stream is handed to SerializeToStream, and it is closed only through .Close() on the returned stream. If serialization throws, the handle leaks. Wrapping the stream in a using block closes it on every path, and FileMode.Create still overwrites. Tests should check that an empty folder is rejected cleanly and that a single package produces exactly one output file.